Text drawn rotated to face right or left lands in the wrong place: it is offset from the area reserved for it instead of centred on it. For wide boxes it drifts left and down, so labels can overlap neighbouring elements. Both rotated rectangles should share the centre of the original text bounds, whatever the box's proportions.

In CreateRightFacingText and CreateLeftFacingText, the code builds RotatedRect by swapping the width and height of t.bounds and shifting it by heightAdjust, which is half of Math.Abs(Width − Height). It moves Left by −heightAdjust and Top by +heightAdjust. If the swapped rectangle is to keep the centre (Left + Width/2, Top + Height/2), its left edge must sit at Left + (Width − Height)/2 and its top at Top − (Width − Height)/2. For a wide box the present signs do the opposite, so the rectangle ends up off-centre by the full difference along each axis. Because of the absolute value, a tall box (Height greater than Width) gets the same offset direction, which is the correct one for it.

I am dropping Math.Abs so the difference keeps its sign, and flipping the two signs to Left + heightAdjust and Top − heightAdjust. This one expression then handles wide, tall and square bounds. A square box gives zero shift, as it does now. Both methods receive the identical fix. Odd differences still lose a pixel to integer division, which is acceptable. A test should check, for both a wide and a tall bounds rectangle, that the centre of RotatedRect equals the centre of t.bounds to within one pixel, and that its width and height are the original height and width.